The radius variables in the chart renderer's main drawing method are named after grey tiles and early layout ideas, not after what they now hold. The value called the aspect radius actually sizes the centre emblem. The value called the inner house radius is the aspect circle. In the house-drawing helper, the parameter called the house radius is really where the cusp ticks end. This makes the ring order hard to follow and easy to break. Please give these radii and parameters names that match what each one draws. The rendered chart must not change at all.

The main render method computes a set of radii as fractions of R, from the outer rim at 0.98 down to 0.22. The comment beside them says they must shrink inward in that order, or the bands overlap wrongly. The names don't tell you what each one is. `rTopGrey` and `rBottomGrey` describe background tiles, but they are really the outer rim and the inner edge of the zodiac band. `rRing` is the outer end of the house cusp ticks. `rHouseNums` is the planet glyph ring. `rHouseInner` at 0.44 is the aspect circle: it gets the dim-outlined backdrop and is passed to `DrawAspects`. `rAspect` at 0.22 is used only for `DrawCenterEmblem`. Anyone who reads `rAspect` and assumes it bounds the aspect lines will get it wrong.

`DrawHouses` makes this worse. It is called with `rHouse` and `rRing`, but its parameters are named `rInner` and `rHouse`. Inside it, "rHouse" means the tick end, not the house band. Each cusp line runs from `rInner` to `rHouse`, and the house numbers sit at `rInner * 0.81`. So one name, rHouse, means two different radii in two scopes. That is what makes the ring order fragile when someone edits it.

I'll rename everything in place and won't touch the values. The new names are `rRim`, `rZodiac`, `rZodiacInner`, `rTick`, `rHouse`, `rGlyphRing`, `rAspect` and `rEmblem`, and each gets a short comment saying what it bounds. I also fix the "housings band" wording. `DrawHouses` gets the parameters `rHouse` and `rTick`. Then the caller and the callee use the same names for the same radii, the cusp line goes from `rHouse` to `rTick`, and the number radius becomes `rHouse * 0.81`. I could instead have grouped the radii into a small struct or a set of constants. That would spread further than this method and its one helper, and the problem is only bad naming, so plain renames are enough.

The trap here is that `rAspect` stays as a name but now refers to a different value: 0.44 instead of 0.22. Every old use of `rAspect` has to become `rEmblem`, and every old use of `rHouseInner` becomes `rAspect`, or the emblem and the aspect circle swap sizes without any compiler error. I'll do the swap in that order and re-read the emblem call, the aspect backdrop ring and the `DrawAspects` call afterwards. The comment in the centre-emblem helper says the glow spreads past `rAspect`. That was always about the emblem radius, so it should say `rEmblem`. The Asc/Dsc labels keep their `+ 10` offset from the rim, now written as `rRim`.

Other places still need a look. `DrawPlanets` takes the glyph ring and the zodiac inner edge, and `DrawZodiacWheel` takes the zodiac outer and inner edges. Their parameter names may carry the same stale wording and should probably be aligned the same way. The draw order of the background rings, largest first so each smaller ring covers the centre of the one before it, stays exactly as it is.

Since this is meant to change no behaviour, a test should pin the output, not the names. Render a fixed chart before and after, and compare the canvas children: their count, types, positions and sizes, or a bitmap if the project already renders to images. The important checks are that the centre emblem is still sized from 0.22 R and the aspect backdrop from 0.44 R. Cusp lines should still run from 0.70 R to 0.73 R, and house numbers should sit at 0.81 of 0.70 R.